The bet-checking screen shows each ticket with its number of hits once checking is done, but there is no way to keep that result. The Save button on this screen should let the user choose an Excel file and write the checked table to it, so results aren't lost when the window closes.

The form already has a save button, and the tests expect it to be enabled after checking. What the button does when clicked has no handler in this form, so I am adding BtnSalvar_Click. After btnConferir runs, dgApostas is bound to a DataTable with the columns Nº, Volante and Acertos. The simplest path is to cast dgApostas.DataSource back to DataTable and hand it to Arquivo.GravarPlanilha, which is probably the same writer used elsewhere. That is better than rebuilding rows from the grid cells, because the bound table already has the right column names and values.

I'll use a SaveFileDialog with a "*.xls" filter, wrapped in using. If the user cancels, nothing is written. Write failures, such as the file being open in Excel, should show "Erro: " plus the message and not crash the form. A test should drive the button with a chosen path, read the sheet back with Arquivo.LerPlanilha and check the three column names and each row's number, ticket and hit count. The handler must also be wired to the button's Click event in the designer.